The test harness's Game wrapper has two problems. Every game shares the same save location, so save files from one test can leak into another. Its reflective `call` helper also breaks when gameSystem has more than one method with the same name. Each game should save into a folder of its own, and `call` should pick the method whose parameter count matches the arguments given.

Right now `call` does `typeof(gameSystem).GetMethod(name, flags)` and invokes the result. When a method name is overloaded, GetMethod by name alone has no single match, so it probably throws an ambiguity error. As gameSystem gains more partial files and helpers, overloads become likely. I'll walk through GetMethods and invoke the first method with that name whose parameter count equals args.Length. If none matches, I'll throw MissingMethodException so the failure names the missing method. Matching on parameter types is an option, but null or boxed arguments make type matching fragile, so count alone is enough here. Two overloads with the same count would still be ambiguous, and this approach would silently pick the first.

The save code writes to a path built from mem_path, which probably comes from Application.persistentDataPath when the host starts. To isolate each game, a field initializer builds a unique temp folder path and sets persistentDataPath. Field initializers run before the constructor body, and so before the host's Start. Tests should check that two games get different save_dir values, and that `call` can reach an overloaded method.